The racing tutorial needs to give the new player a specific first car, say which tuning categories it shows, and say which upgrade it starts with. Today none of this is set when the game bootstraps its managers, so the tutorial has no defined starting car or upgrade path. It should start with the Mercedes S65 AMG Coupe, offer engine and turbo tuning, and make the engine the first upgrade.

In GamePlayer's bootstrap, the RacingTutorial component is added and stored in global.tutorialMng, but none of its fields are set. I want the tutorial's car choice defined at the single place where the managers are created. So right after the AddComponent call, I set tutorialCar to S.CarModel.MERCEDES_S65_AMG_COUPE, tutorialCarTuning to an array holding engine and turbo, and firstUpgrade to engine. I could hard-code these inside RacingTutorial instead, but keeping them here lets the bootstrap own the configuration. The ordering matters. The fields have to be set before anything reads them. AddComponent runs Awake before these assignments, so I still need to check that RacingTutorial does not read these fields in Awake.

The class enum also changes with this. CarClass.E becomes an alias of Newbie, because the tutorial car's entry class should count as Newbie. I need to check any code that switches on CarClass: a case for E and a case for Newbie would now clash. I should also look for anything that saved the old value 8. A test should check that firstUpgrade is one of the categories in tutorialCarTuning and that tutorialCar is a real car model.